The names in the market-pair panel code are misleading and make it hard to maintain. The handler that moves focus back to the default control when the mouse leaves the panel is called a refresh tick. The stored scroll position of the trade-pair button panel is labeled as "depth" scrolling. Related handlers in the other view files have the same problem. Each name should say what the code actually does, and behavior should stay exactly as it is.

At present, `radBoxPanel`'s MouseLeave is wired to `OnRefreshTick`, which only calls Focus on `defaultFocusControl` and has nothing to do with the refresh timer. The mouse-wheel handler steps `depthScrollValue` by 30 per notch in the direction given by the wheel delta. It clamps the result to the scrollbar's Minimum and Maximum, writes it to `scroll.Value`, and stores it back so the next notch starts from the clamped value. That field is also set from `HandleDepthScroll`, which is the scroll handler on `pairButtonPanel`, so it holds the pair panel's position, not a market-depth value. `OnRefreshTick2` focuses `pairButtonPanel` on mouse enter, which its name doesn't convey either.

I'll make this a pure rename and leave the logic alone. `OnRefreshTick` becomes `FocusDefaultControl`, `depthScrollValue` becomes `pairScrollValue`, `OnRefreshTick2` becomes `FocusPairPanel`, and `HandleDepthScroll` becomes `OnPairPanelScroll`. The wiring where `pairButtonPanel` registers its scroll and mouse-enter handlers has to be updated to match. The methods carry NoInlining attributes, and I'll keep those unchanged. After the rename I should search the project for leftover references, since anything resolving these names by string would break quietly. A test should confirm that the wheel still moves by 30 and clamps at both ends, and that leaving the panel still focuses the default control.